Applying checksum-file decisions shows users the wrong wording almost everywhere. The progress bar, the per-file results and the error messages all show text that belongs to other steps. The "preparing" progress message reads like a content-check warning. Refused or blocked items explain themselves with unrelated reasons. A failed checkpoint update reports a generic "saved" message. Each message should describe what actually happened at that point: preparing, saving, recording missing or unexpected files, removals, imports and refusals. Audit trails and review screens depend on this text, so wrong wording misleads people reviewing archive evidence.

ApplyChecksumManifestDecisionsAsync in LocationAwareCatalogStore takes every user-facing string from LegacyOperationText.Template with an OperationReason key. Right now the keys are wired to the wrong places. The same key is reused for unrelated situations. ANewerContentCheck drives the initial, per-step and final progress reports. ChecksumFileDecisionsSaved serves as the "unexpected file needs review" finding, the location-mismatch block and the checkpoint-update failure. AcceptedTheMissingLocation is the reason for a newly missing entry, for both presence-state blocks and for accepting a removal. The wording follows the key, not the situation, so the catalog writes misleading reasons into job results and audit events.

The cause is a broken mapping from call sites to keys, not broken logic. My fix is to point each call site at the key that describes its own situation. I am not going to rewrite the strings, because the key names already say what each message is for. Progress gets a preparing key while work runs and ChecksumFileDecisionsSaved only after CommitAsync. The early guard on retainedReferences without TrustManifestAsBaseline gets RecordingAndSavingReferences. Refusals for external observations and reference entries get the TheLocationOrProtection keys. Imported evidence gets RecordedTheExternalCheck as the source label and CalculatedByArchiveWitness as the approval format. Missing-file outcomes are split: CreatedAnExpectedMissing for a new expected-missing record, RecordedTheOmission variants for each presence state, and RecordedMissingFromThe for the default. Unexpected-file outcomes are split too: TheUnexpectedLocationIs for review, NoLongerHasA for completion and RemovedTheUnexpectedRecord for removal. The newer-verification block moves to ANewerContentCheck, the mismatch block to TheLocationNoLonger, and the checkpoint-update failure to TheManifestJobCheckpoint.

Some mappings stay as they are, and I want to be clear about them. The retainedPath branch of the completed-reference result keeps AppliedTheReviewedSaved, and the stateBlock arm for LastVerifiedAtUtc > observedAt keeps ANewerContentCheck. Only the non-retained branch changes, to ImportedExternalChecksumEvidence. The expected-path value passed to AdoptLocationAsExpected moves to AcceptedTheLocationFrom_reason. That variable name is unclear for what is really a reason string, but I'm keeping the variable as it is. The format strings passed to string.Format need care: TheFilePathOr must still accept the path and algorithm arguments, and CalculatedByArchiveWitness must accept the source name and job id. Otherwise formatting changes behaviour or throws.

None of the control flow changes. The clamped progress counting, the branch conditions, the category chosen for each result, the transaction and the point of commit all stay as they are. A refusal still throws before the commit. Blocked items are still recorded as findings or completed exactly as before. Only the text attached to each outcome differs.

The same mix-up exists in sibling partials, so those change together. CommitSyncEvidenceAsync borrowed checksum-manifest and clone keys for its own plan-validation failures. CommitCloneCheckpointAsync had its argument checks and its idempotency mismatch on shifted keys, and it used one key for both the source-read label and the "Archive sync" label. VerifyManifestTargetAsync borrowed RecordingAndSavingReferences. The bulk-decision progress in SqliteCatalogStore showed a "saved" key before anything was saved. Several target keys, including the _Variant2 ones, still need a check that they exist in OperationReason with matching text and placeholder counts. Any resource tables behind LegacyOperationText need the same check.

Tests should pin each outcome to its key. That means the first and last progress messages around commit, and the result reason for each category: missing, accepted-missing, newly missing, unexpected review, unexpected completed, removal and blocked removal. They should also cover the exception text for the baseline guard, the ambiguous-digest refusal and the checkpoint mismatch. Format-argument counts need a test too, so a mismatched template fails fast.